Tests for the file list and the document loaders cannot build the container the way the program does when it starts. The documents module registers only the DAISY, DOCX, XLSX and EML loaders. The file list services, the user dialogs, and the text, PDF, EPUB and PPTX loaders are wired up somewhere a test cannot reuse. The module should own all of these registrations, split into parts a test can call one by one. A test host can then assemble the real file list and loaders, supply its own dialog answers, and exercise them without drifting from what the program does.

`DocumentModule.RegisterTypes` already calls one internal static helper per loader family: DAISY, DOCX, XLSX and EML. Each helper registers its loaders under `IDocumentDataLoader` so they resolve together as alternatives. The rest of what the file list needs is outside this module. That includes the option owners, the item collection and selector, `DocumentSelector` and `DocumentEditor`, the MRU list, the playlist service, the dialogs, and the text, PDF, EPUB and PPTX loaders. These are probably registered in the start-up code. A test host that wants "the file list as the start builds it" would have to copy those registrations, and any copy drifts.

I'll follow the pattern the module already uses. Each concern gets its own `internal static` method that takes an `IContainerRegistry`: `RegisterFileList`, `RegisterDialogs`, `RegisterTextLoaders`, `RegisterPdfLoaders`, `RegisterEpubLoaders` and `RegisterPptxLoaders`. `RegisterTypes` calls them all before the existing loader helpers. A test can then call every method except `RegisterDialogs` and register its own answer object as `IDocumentSaveFileDialog`, `IDocumentReloadDialog`, `IPasswordUserInteraction` and `IRetryUserInteraction`. That is why the dialogs get their own method instead of being folded into the file list one. They are the part a test must replace, because they open windows. I'd rather not pass a flag into one big method. Separate methods keep the split visible, and the test host already composes the loader families this way.

Some services must be one instance seen through several types, so I use `RegisterSingletonEx`:
- `DocumentSelector` as itself and as `IDocumentContext`.
- `DocumentEditor` as itself and as `IDocumentEditor`.
- `RubyDialogService` as itself and as `IRubyDialogService`.
- `PlayListService` as both `IFileListSaveService` and `IFileListLoadService`.

The playlist one matters most. Saving and loading share the path from `FileListOption.DefaultPlayList`, and two separate instances would be wasteful at best. Each loader's setting is registered next to it through `RegisterJsonOption`, so a test that takes a loader also gets its setting owner. For example, the host sets `TextDocumentLoaderSetting.AllowOverWrite` through the owner.

The PPTX loader reads a caption tag aloud. `SCaptionTag` as an `ITag` and `SCaptionTagTokenHandler` as an `ITokenHandler` belong with that loader, so a container built from the loader helpers reads captions correctly. I'll note in a comment that the handler replaces the caption with the text after the switch.

Two other places need attention. The start-up code must stop registering anything this module now owns. A second `IDocumentDataLoader` registration of the same loader would probably make it appear twice among the alternatives, and duplicated singletons could split state between two instances. The test project can call these methods only if the assembly exposes internals to it, which needs a look. The new `using` directives pull in the EPUB, PDF, PPTX, text, dialog, setting and token handler namespaces, so the project references those already or must gain them.

A test should build two hosts on the same folder, standing for two runs of the program. The first opens files, selects one and saves the playlist. The second loads it and should see the same items in the same order, with the saved selection restored through `FileListSelector.Select`. Tests should also check that resolving the loaders yields every family once. The playback host reuses the same registrations, so a playback test that opens a document through the file list also covers this wiring.